The test suite has grown overlapping checks: several tests re-verify behaviour that other scenario tests already exercise, or pin incidental details that make the suite brittle and slow to maintain. We want a leaner suite that still guards the same player-facing behaviour, including spell learning and levelling in this hero test file, without duplicate or fragile checks.

The last test in this hero test file builds a mage with NewHero and equips GlowingBoulder and SwordMaster. It expects the button bindings 1, 2, 0, then raises the first spell with CardsHelper.GetSpellNextLevel. It checks that the level-2 card keeps IsEquipped, replaces the old card at the same index, keeps button 1 and is castable in game. It ends by asserting that a Fireball at MaxSpellLevel has no next level. That is many rules in one unit test. It probably repeats what the scene-driven spell and levelling tests already cover, and a change to any one rule breaks it. I am removing it as a whole rather than splitting it, since splitting would keep the duplication.

Before I delete it, I need to confirm that the first-free-button rule, in-place replacement on level-up and the null result at max level are each still asserted somewhere. If one is not, I should move that single assertion into the test that already covers the flow. After removal I also need to check whether the System.Linq import is still used in this file. No new test is needed here; the remaining suite just has to pass.